The wire tests repeat the same two steps every time the player touches a wire: move the player onto the wire, then advance one frame. Those steps should live in one place, so the tests read as intent and any future change to touching happens once.

Right now the scoring test and the repeat-touch test each set Player.transform.position to the wire's position and then call Engine.Play(Frames.Step). The second test does this twice, with a move back to Vector3.zero and a step in between. The duplication hides what each test is about, which is touching a wire. If the way a touch is simulated ever changes, for example by needing a different number of frames, every copy would have to be edited. I will pull the pair into one small static helper that takes the wire GameObject and use it at all three sites.

I will leave the move back to the origin inline. It is not a touch, and folding it into a helper would blur the step where the player leaves the wire. The assertions stay exactly as they are: points between 10 and 19, energy between 95 and 99, and an unchanged points and energy pair after the second touch. The behaviour under test does not change, so the existing tests should pin down the same results. Scenes.Game no longer sets Engine.view itself, so I still need to check that these tests do not depend on that value.